The undo-snapshot code keeps its own copies of A1-address building and of highlight lookup by snip id. These copies duplicate helpers in the document-state mapper and the cell-link service. One copy takes row before column, the opposite order from the mapper's version, which invites mix-ups. The undo code should reuse the shared helpers so there is one implementation of each.

DocumentStateMapper already has ToA1(columnIndex, row), ParseRow and ParseColumnIndex, but they are private. So the undo code carries its own ToA1(row, column) built on a Stack<char>. It also has a FindHighlightState that repeats CysaFenCellLinkService.FindHighlightBySnipId, down to the same null and whitespace guard. Two ToA1 functions whose arguments come in opposite orders are easy to call the wrong way. I am making the mapper's helpers internal and FindHighlightBySnipId internal, and deleting the private copies. I am not moving these helpers into a new utility class. Widening visibility inside the assembly is the smallest step.

The delicate part is argument order. Every undo call site has to swap to column-first, and that applies to the nested loop, the anchor address, CaptureCellState and CompletedCells. The mapper's ToA1 has a guard for columnIndex <= 0 or row <= 0. What it returns in that case needs checking against what the old stack-based version produced. Tests should check that addresses such as column 27, row 5 come out the same from both paths, and that undo snapshots still find highlights by snip id case-insensitively.